Nothing in the tests follows an auditor the way the app is really used: from the launcher, through sign-in, starting a session on the home screen, counting, adding an answer value, taking cashslip photos, exporting, stopping auditing and watching the session sync, then deleting another session. The screen tests put sessions straight into the catalog, and the store tests use a hand-built database in a temp folder rather than the one the app's start sets up. A full run against the back end and Azurite is wanted, with the home list showing the session's synced cashslips once sync finishes.

Right now the app tests open screens on sessions made by NewSession, which writes a Session row with SessionsCatalog.SaveSession and then opens the activity by id. TheLauncherStartReachesTheSignIn runs the CaltaviaApplication start inline, and it saves and restores Environment.CurrentDirectory because the start moves it to the external files folder. On the CashslipsTests side, OpenStore builds its own Caltavia.sqlite in a temp subdirectory, with an older Session layout and one session, and runs DBUpdate. So the screens and the store tests run on a store the app never makes itself, and nothing checks the path from the home screen's Start Auditing to a synced row in table storage.

I want one store, the app's own, set up by the app's start. So I pull the launcher steps into an internal Launch that creates the application, calls OnCreate and starts SplashScreen with NewTask. OpenStore can then log out and call Launch, and the directory it returns is the one the app moved into. That also means the sign-in test no longer restores the current directory: every test in the "Servers" collection should run in that folder. I drop NewSession for the same reason. Sessions now come from Home(), which opens HomeScreen, and StartSession, which fills retailer_name and store_id and clicks start_auditing_button. The existing collection and answer-value tests read BaseScreen.Session after that, so they use what the UI created.

The new test starts from a logged-out launch. The sign-in tests can leave AuthorityController's private static flow set to something else, so I set it back to Flow.Hybrid by reflection before launching. Then it drives the Forms pages with the AuthorityTests helpers: Set, Top, Run, Login and SetPin, which have to become internal. Earlier tests in the collection leave log lines in the shared store, so I record the highest LogID before the run. LogWith gets an optional "after" id and becomes internal, so the test can check for "is ready to be sent" and the operation codes 211, 214, 215, 213 and later 216 without picking up old lines.

The photos are the hard part. The picker takes a photo only when the device is steady, so the loop posts accelerometer readings near 9.81, with a jolt every 25th tick. It taps the view finder only once it is enabled and has a thumbnail drawable, and it counts the tap as taken only if the view finder then disables itself. A photo is done when the receipt's attachment count reaches that photo's number and the thumbnail bitmap has changed. Each photo gets 20 seconds. The files must then exist in the image cache, the gallery must show 2 images, and the export zip must hold 3 entries: two photos and the form.

After Stop Auditing, the newest row should first read "1" and "To sync", then "1/1" and "Complete" within 60 seconds. For that, the home screen's refresh has to update each session's synced cashslips count with UpdateSessionSyncedCashslipsNumber when it loads the sessions. Probably the count shown stays stale otherwise, even after sync finishes.

The test should pin down the stored counts and store id, the table row's SYNCED status and its four timestamps, and the form's actualStoreID, missed shoppers, one answer value and two cashslips. Each photo blob should return OK. For the second session, started on S-18 and left, the row should read "0" and "To resume". Deleting it through the confirm dialog should remove it from the catalog and mark its row STORE_DELETED.